When the PLC sends a frame that is cut short, or sends nothing at all, Receive on the serial link never returns. It spins, burning CPU and hanging the caller. It should give up after the time-out given to Connect and report failure as it does for other read time-outs.

Receive loops while len is below numBytes. It only calls serialPort.Read when bytes are already waiting, so the port's own read time-out never fires. If the rest of a frame never arrives, the loop just keeps going. Each pass ends with Thread.Sleep(0), which yields but still busy-spins a core. A TimeoutException catch already exists, and I'd like to reuse it rather than add a second failure path. Changing the loop to a blocking Read would change how partial reads are put together, so I'm avoiding that too.

My plan is to start a Stopwatch before the loop. On a pass with nothing available, once it exceeds Timeout, I throw TimeoutException so the existing catch handles it. Probably that is what makes Receive return -1. The watch is never reset, so Timeout bounds the whole frame, not the gap between bytes. A slow but steady trickle can therefore still fail, which I accept. I'm also raising the sleep to 1 ms to stop the spin. The test should send two of four bytes, then assert that Receive returns -1 well within its 5-second wait.